The window propagator's hit results use a type whose name, VRVFTcacH6IcexMVKmf, says nothing about what it holds. That makes the propagation code hard to read and review. The type is used for the left and right windows, the pending windows, and the clamping helper. It should have a descriptive name and live in a namespace that matches its role in the vertex model. Every use in this file should refer to it by that name. Behaviour must not change: window collection, distances and clamping to the limit should give the same results as before.

WindowPropagator holds a Source and Target OffsetVertex, a Direction and a Chord. It also holds three pieces of hit state: LeftWindow, RightWindow, and the PendingWindows list. All three are typed as VRVFTcacH6IcexMVKmf, imported through the nPaxrIaQlQj6WkosmT0 namespace. Each instance carries Point, NearestPoint, Distance and Source. Propagate squares the limit and resets both side windows to fresh instances. It then calls CollectWindows against the squared limit and only afterwards square-roots the two side distances. ClampToLimit sets any hit whose Distance is greater than the limit minus 0.0001 to exactly the limit and drops its nearest point. The logic is fine. The problem is that the central data type has an unreadable name, so nobody reading this file can tell what LeftWindow actually is.

I'm giving the type the name SegmentHitResult, because that is what it describes. Each instance records where a segment i was hit, the nearest point on it, the distance, and i itself as Source. The type probably now lives in the VertexModel namespace. So in this file I drop the nPaxrIaQlQj6WkosmT0 import and bring in VertexModel instead. I keep the other unclearly named imports, H0Bfj0mVdayEkMqUYOd and hty3LSaTQkGdcL0uNCl, because other types here still come from them, and renaming those is a separate job. I'm renaming the type rather than adding an alias or a thin wrapper. An alias would leave the opaque name as the real one, and a wrapper would add copying on a hot path for no gain. The related files follow the same approach with direct renames, such as the Island type.

The member names have to survive the rename exactly. Every object initializer in CollectWindows sets Point, NearestPoint, Distance and Source, and ClampToLimit reads and writes Distance. If the renamed type loses or changes any of these, the file stops compiling. I also need to keep the parameterless constructor that Propagate relies on when it resets the windows. The fields are public, so any caller that declares a variable of the old type, or reads LeftWindow and RightWindow into one, needs the same update. I still need to search the project for the old name to catch those callers.

Some things must stay exactly as they are. The 0.0001 tolerances decide when a side window wins and when a pending window is added at a segment endpoint. The order of the square root matters: windows are compared against the squared limit and converted to true distances only after collection. ClampToLimit must still run on both side windows at the end of collection. Because the change is purely about naming, I'm not touching any of these comparisons.

A test should fix this propagation behaviour in place across the rename. For a small set of input polylines and a given limit, it should check LeftWindow and RightWindow: that their Distance is square-rooted, and that a hit at or beyond the limit comes back as exactly the limit with no nearest point. It should also check the count and contents of PendingWindows near segment endpoints. If existing tests already cover this, they should pass unchanged, apart from any that name the type directly.